Several entity view models, including SeaPassageDetailViewModel, mix generated property wrappers with hand-written helpers in a single class declaration. Hand-written members should live apart from the generated wrappers so regenerating them cannot drop custom behaviour, with callers seeing no difference.

SeaPassageDetailViewModel has two declarations of the same non-partial class deriving from BaseEntityWrapper<SeaPassageDetail>. This file holds the PosSeaPassageEntity wrapper, the success save message and the static UpdatePosDesc helper. The other declaration holds ExecuteSave. C# rejects two such declarations unless both are marked partial, so I mark them partial here and in the other file. UpdatePosDesc is hand-written, so I take it out of the wrapper file. It probably belongs with the other custom code, and that destination still needs a check. The helper's behaviour has to stay exactly the same. It writes "F.A.O.P." straight to PosSeaPassageEntity.Description without going through the setter, so it neither marks the row dirty nor raises PropertyChanged. It does nothing when the entity or its PosSeaPassageEntity is null.

I apply the same split to VesselInventoryLocationViewModel, SearchLabelResponseDtoViewModel and MocTaskDocumentChecklistViewModel. Their backing fields, callbacks, validations and Cleanup overrides move out of the wrapper files. Tests should confirm that the project builds and that SeaPassageDetailViewModel.UpdatePosDesc can still be called. They should also check that it sets the description, leaves the row clean and does nothing on null input.